The cache list names are chosen by comparing the current UI language against a LanguageType member that no longer matches the language enum used elsewhere. The code should select Chinese cache names for Simplified Chinese and English names otherwise, consistent with the other language-aware views.

Today the cache rows get their names from a check of GetCurrentLanguageType() against AddinService.Enum.LanguageType.CH. Chinese text comes from EnumToString() and English text from EnumToEnglishString(). Other places compare against Chinese or ChineseSimplified. The language enum now uses zh_CN for Simplified Chinese, so these scattered old member names are stale. I switch this comparison to zh_CN, the same as the other call sites. I keep the existing ternary and do not add a helper, because the related files repeat this pattern inline and one rename keeps them uniform.

Other languages still fall through to English names, as the comment says. The comment still reads "CH", so I should reword it to match. The same sweep also touches other stale enum members in other files (ResourceEnvironment, TeachTaskCategory and similar), so those need a check too. A test should set the language to zh_CN and confirm that Chinese cache names appear, then set another language and confirm English names.